When the phone drive is mounted read-only, the stick file system has no device object, yet its path-based handlers still assume one exists. Opening, reading, listing, querying file info, creating or deleting directories, renaming, writing, flushing, resizing and reporting free space all run device-specific logic. They fail instead of behaving like an ordinary file system. A read-only mount should work: until a writable mount happens, every operation should simply get the base file system's behaviour. Once the device is present, behaviour should stay exactly as it is now.

Per its own doc comment, StickFileSystem keeps m_device null until the drive mounts writable, and every path-based handler assumes that a mount has already happened. In practice the overrides fall into two groups. Some resolve the file name through GetRangeFromFileName or FindFile and then act on track sections straight away: VisitLiteral2 for open, VisitIdentifier2 for cleanup, VisitCall2 for read, VisitConditional for file info, VisitCast for find files, VisitBlock2, VisitReturn2 and VisitIfStatement2. The others call the base first and then do device bookkeeping when the result evaluates to zero: the flush handler, VisitIndex2 for write, VisitWhileLoop2 for resize and VisitThrowStatement. VisitIndex2, for example, sets m_device.IsWriting = true unconditionally on success. With a read-only mount that is a null dereference. The range and lookup helpers probably read device state too, so the first group is likely to break before it does anything useful.

The fix I want is a plain fallback. A read-only mount has no device-specific view to offer, so the honest behaviour is to act as the CachedFileSystem base. For the first group, I'll return the base call at the very top of each override when m_device is null. That way none of the name parsing or track lookup runs. For the second group, the base call already happens first and its result is what gets returned. So I only need to add m_device != null to the success condition, which skips the bookkeeping while the base result still goes back unchanged.

I could make GetRangeFromFileName or FindFile return "not found" when there's no device, and let each handler's existing failure branch run. But that would turn a read-only mount into a file system that reports errors for everything, when the base can serve the files. Putting a stub device in place is another option, but it would blur the meaning of a null m_device, which other code probably relies on to tell whether a writable mount exists. Explicit guards at each entry point keep that meaning clear and leave the device paths untouched.

There are a few edge cases. In the flush handler, I'll place the null test last in the condition. The result, the ArchiveStream cast and IsDirty are still evaluated, but nothing that touches the device runs. VisitThrowStatement has an early return of a FallbackCheck before the base call. I'm leaving that as it is, so the guard only affects the free-space adjustment that depends on GetFileSizeOnDevice. With no device, the base's TotalBytes is reported as-is. VisitIndex2 and VisitWhileLoop2 likewise just pass the base result through. Whatever these handlers do after a successful operation when a device exists should stay identical.

The doc comment on the class needs to describe the new contract: before a writable mount, the handlers serve the base file system. The sibling file system that tracks a mounted folder, mMountedFolder, needs the same treatment in its own handlers, and that is being done alongside. Beyond that, any other override in this class that touches m_device without one of these guards still needs a look, as does any caller that assumes IsWriting gets set.

Tests should build the file system without a writable mount and drive each handler with m_device null. Each should return exactly what the base returns, with no exception. Writes and dirty flushes should not attempt any device bookkeeping. The free-space result should equal the base's figures. A second set of tests with a mounted device should confirm that the existing results are unchanged: IsWriting is set after a write, and TotalBytes includes the on-device allocated size.